The story edit page misbehaves in several ways. Pressing back while a request is running cancels it, but the page still closes. When editing a story in a language other than the app's, the category picker can end up showing the app language's categories. After saving, the story's label shows the raw editor text, which can differ in spacing from what the server stored. A failed update leaves the spinner running. All four should be fixed.

In the back-button handler, when a request is in flight I stop the spinner, cancel the request and return false. Returning false lets the platform handle the press too, so the page closes anyway. I'll return true, which is what the sibling pages need as well. On load, setting `pickerLanguage.SelectedItem` to the story's language fires SelectedIndexChanged, which already asks for that language's categories. The explicit GetCategories call right after it asks for `Globals.Settings.DtoLanguage` instead. Whichever response arrives last probably fills the category picker, so a Swedish story can show the app language's categories. I'm keeping the explicit call but pointing it at `m_Story.Language`, so both requests agree and the order of the responses no longer matters. Dropping the call would also work, but then the page would depend entirely on the event firing.

On a successful update I set `m_Story.Text` and `m_Label.Text` from `editorStory.Text` as typed, while the server got `CleanText` of it. I'll store `CleanText(editorStory.Text)` on the story and feed the label from that, so the label matches what search returns. In the not-Ok branch the handler returns before the trailing `IsWorking = false` it reaches on other paths, so I reset `IsWorking` there before returning. A test should save a story typed with extra spaces and check that the label is cleaned. It should then switch the story to Svenska, pick a Swedish category, reopen the editor and see that category still selected.